After winning a level, the next level's group number (Global.levels) comes out wrong for several levels. Levels 5, 8 and 11 are put in the next group up. Level 14 gets no group at all. Each group should cover exactly three consecutive levels: 0–2, 3–5, 6–8, 9–11 and 12–14. That way, progression and group-dependent content line up.

When a level is won and Global.noLevel is still below Global.strLevels.Length, the code increments noLevel and maps it to Global.levels through a chain of range checks. The current bounds are 0–2 for group 1, 3–4 for group 2, 5–7 for group 3, 8–10 for group 4 and 11–13 for group 5. Group 2 holds only two levels, so every later group starts one level early. A noLevel of 14 matches no branch, which probably leaves Global.levels at its previous value.

I'll keep the explicit if/else chain and shift the boundaries so each group spans three levels, ending at noLevel < 15. I'll also fix the comment above it. Computing the group as noLevel / 3 + 1 would be shorter, but it would quietly cover levels past 14. Keeping explicit ranges keeps the upper limit visible. Whether strLevels really has 15 entries still needs a look, and so does completeNoLevel's switch on noLevel. A test should pin the edges: 2 gives 1, 3 and 5 give 2, 6 gives 3, 9 gives 4, and 12 and 14 give 5.